When a JO's first reporting period in a year is a "Zlikwidowane" period (MF period code Z1), adding a later period for that year, such as quarter 4, fails verification. It should be compared with that first period like any other. The likely cause is that the stored first period's code is read without handling the Z prefix, which the chosen period's code already accepts. The validation should treat a Z-coded first period the same way as an M-coded one, so legitimate later periods can be created. A test should cover this case.

In the verification of OkresSOLTENOR, the code reads the first period initialised for the year (okres_dt) and turns its slo_Kod into a number, kod_db. It strips a leading "M" and otherwise calls Convert.ToInt32 on the raw code. The comment there admits that the chosen period's code is handled differently: it also accepts a "Z" prefix. So when the first period of the year is Z1, the stored code goes down the plain Convert.ToInt32 path with "Z1". That cannot parse, so the number is probably never computed correctly, and a valid later period ends up rejected or in error.

The smallest consistent fix is to strip "Z" in the same branch as "M", so both sides of the comparison are decoded by the same rule. I'd rather not rework the comparison or map codes to some other ordering. The chosen-period side already sets the convention, and bringing the first-period side in line with it is what the code asks for. I'll reword the comment to say the two now match. Other prefixes and purely numeric codes keep going through the existing branches. It still needs a look whether other places that parse okresyMF codes have the same one-sided handling.

The test needs a real database. It creates a fresh program database and refreshes SlownikHelper. It then logs in and inserts an sb_OkresSprawozdawczy row for 2024 directly through AbstractMSSQLWrapper.Connection, with period Z1 and type OkresMF. Next it builds an OkresSOLTENOR for 2024, period "4", type OkresMF, and calls WeryfikujDane. It should pin down that ErrorList does not contain "Nie można założyć okresu sprawozdawczego wcześniejszego niż ten który był zainicjowany jako pierwszy!". That is the exact symptom, and the test doesn't depend on unrelated validation messages.